The engine no longer compiles after the combat code was spread across new namespaces and an action's title lookup started taking an extra argument. The node reporting "Years since Last Action" must build again and keep producing the same name text, since the rest of the engine depends on it.

This file builds its display name through GetName, which calls GetAction(context).GetTitle(null) and wraps the result in "Years since Last Action (…)". It then appends the actor, if ActorMKey is not "Actor", and the Partial or Exact match mode. Two things break it now. GetTitle has a second parameter, so the one-argument call no longer resolves. And the file uses something that now lives in Simulation.Combat.CombatResolution, which it does not import. The other files in this reorganization handle the moves the same way: they add using directives or fully qualify names such as FactionCombatMap and CombatMap.CombatPrediction.

Here I add the CombatResolution using rather than qualifying each use. That keeps the file consistent with its existing using block. For GetTitle I pass false as the second argument. I still need to confirm that false gives the same title the old single-argument call produced, so the node's displayed name stays the same. The real check is that the project compiles. A small test should pin the GetName output for a node with a known action, with ActorMKey set to "Actor" and to something else, under both match modes.